The refrigerant pipe size dialogs and panels under the facility commands do not all use the same refrigerant size setting type. This size-change form, the other size forms and the set-size panels refer to it by its bare name, so which type they get depends on the using directives of each file. The same setting object has to pass between these forms and panels. All of them should use the shared setting from the ValleLia Tools library, so that they build cleanly and tooltips and the gas-first ordering keep working.

Today this form holds the setting in a private field, exposes it through the RefrigerantSizeSetting property, takes it as a parameter of SetRefrigerantSizeList, and copies it into a local in ReplaceSizeControl before calling IsGasSizeFirst. Every one of these uses the bare name RefrigerantSizeSetting. Name lookup therefore depends on what the file imports. That is fragile when another type with the same simple name is reachable, as probably happens through the application namespaces. The property name also equals the type name, which makes the bare reference harder to read.

I want to write the type as Tools.RefrigerantSizeSetting. I prefer that to adding a using for the Tools namespace, because a using would pull in the whole namespace and could bring in new clashes. One sibling form is also dropping its ValleLia.Application.Properties and ValleLia.Application.Commands usings. The short form should resolve to ValleLia.Tools because the code sits inside ValleLia.Commands.Facility. I still need to check that no Tools namespace exists under ValleLia.Commands, which would capture the name first. Another form spells out ValleLia.Tools in full, and both spellings have to mean the same type.

The same retyping has to reach every place the object travels: SetSizeContextPanel, SetSizePanel, the other size forms, and whatever callers build the setting. In those forms the tooltip text now comes from the indexer instead of get_ToolTipText. I should confirm that the Tools type offers IsGasSizeFirst, Count, get_SizeText and get_Item with the same meaning. In ReplaceSizeControl the null check on the setting must stay ahead of the IsGasSizeFirst call. Beyond a clean build, a test should show two things: a setting handed to SetRefrigerantSizeList comes back unchanged from the RefrigerantSizeSetting property, and the size controls swap only when IsGasSizeFirst returns false.